Popping a switched game state brings back whatever switched state lies under it, so a state switched from another switched state returns to that stale overlay. Popping should end every switched state and resume the state entered by change, keeping screens consistent.

Today SwitchGS stacks states in mSwitchGS. PopSwitchGS takes only the last one off, calls Leave on it, and then calls pCurrentGS.Activity(). pCurrentGS probably resolves to the next switched state down, so that older overlay wakes up again. I want a switched state that is switched from another switched state to take that state's place. Popping it should then land back on mMainGS, the state entered by change.

ClearSwitchGS already drops every switched state, so I reuse it instead of writing a second loop, and then activate mMainGS directly. The empty-list early return stays.

The buried states are already resting. Leaving them must not run OnDeactivity a second time. The new guard in GameState.Deactivity, driven by the active flag that Activity sets, should cover that, though I still need to check what Leave calls.

I also update the doc comments: SwitchGS gets the replacement rule, and ClearSwitchGS says it drops the top state first. A test should switch A, then B, then pop once. It should assert that mMainGS is active again and that the switched list is empty. It should also assert that each switched state deactivates at most once.